The data-access calls in the frmCustomer code that loads the category tree, fills the company and grouping combos, and saves customer categories, groupings and companies still use older method names on the shared global class. Other forms, and other parts of frmCustomer, already go through one query-into-dataset call and one execute-statement call, plus a single offline-capacity check. This part should use those same entry points. Behaviour must not change: the same results, the same error messages and the same offline handling. Until it is brought in line, the codebase stays inconsistent and probably will not build against the unified class.

This part of frmCustomer talks to the database through three methods on globalClass. Fill_DataSet runs a SELECT into a named table of a DataSet. It feeds the category and sub-category tree, the refCustomerCompany and refCustomerGroupings combos, and the lookups by description or id that come before a rename. Execute_NonQuery runs the UPDATE, INSERT and DELETE statements for groupings, companies, tbClientCategory and the delete-record path. Get_Offline_Message decides whether a new customer record can be started while offline. Each call returns a Boolean, or a message string for the offline check, and the form branches on that result except in the tree fills, the combo fills and the renames.

Other files are already moving to one vocabulary. frmQuote, and another part of frmCustomer, now call GetDataIntoDataSet for every dataset fill and GetDataAndUpdate for every non-query. That replaces several inconsistent names for what is plainly the same operation, including FillDataSet, OpenTableBySQL and ExecuteSQL. Date and time formatting is being standardised the same way. This file is one of the remaining places still on the old names, so it needs to follow. If the old members are dropped from the global class, this code probably stops compiling. That still needs a check against the class itself.

I am keeping every argument list exactly as it is and only changing the target. The other files show the new calls taking the same shapes. The dataset call takes statement, table name, DataSet and the trailing Boolean. The update call takes statement, a numeric slot, an error message, a second string and a Boolean. A thin wrapper that keeps the old names alive would work, but it would keep two spellings of the same operation in use, and the point here is to get down to one. Rewriting the queries to use parameters is tempting, but it is a separate change. Mixing it in would make this hard to check as a pure rename.

The edge cases to watch are the existing semantics the form relies on. A successful fill is followed straight away by Rows(0) on several lookups. The comments note that an empty result raises and is caught by the outer Catch. The new dataset call has to report success and failure the same way for that flow to hold. The error-message strings passed to the update call for grouping and company inserts must still show on failure. The category save passes True as the last argument on DELETE and INSERT, where the other updates pass False, and that difference has to carry over. For the offline check, an empty string means a new record is started. CheckOfflineRecordSpace must return empty when there is room, and the existing comment notes that sMSG also stays empty when online.

Nothing else in this file should need to change. The tree building, the combo reloads through Set_Combo_CustGrouping and Set_Combo_CustCompany, and the restoring of the selection by id all stay as they are. I still need to search the project for any remaining callers of Fill_DataSet, Execute_NonQuery and Get_Offline_Message, so the old names can be retired cleanly.

A test should load the form and confirm the category tree shows the same categories and sub-categories. It should confirm both combos fill in sDescription order. It should rename an existing grouping and an existing company, and check that the selection comes back by id. It should add a new one of each. It should save a category selection and check that tbClientCategory holds the expected rows, including the zero sub-category row for a checked parent. It should also try adding a record while offline, with and without space, to pin down the message behaviour.